In the sample scene, the widget manager's state machine never lets the base widget state run. Transitions from any state jump straight to whichever widget the "state" parameter selects, which is set to the main menu at once. The base widget should be created first, and control should then move to the main menu, with "state" choosing widgets from there.

Right now each widget state is added with only a name, and every transition has a null source and is conditioned on "state=" plus the index. Since the scene sets "state" to MAIN_MENU right after building the graph, an any-state transition to MainMenuWidget_1 fires at once. So BaseWidget_0, the entry state, is left before its behaviour gets to build the base widget. I give each state a duration of 0.1f. BaseWidget_0 gets one unconditional transition to MainMenuWidget_1, so it runs until its time is up and then moves on. Every other state gets explicit transitions to all six states, each gated by "state=i". I avoid keeping the any-state transitions and adding an exception for the base state, because any-state transitions would still take priority from inside BaseWidget_0.

Because the inner loop starts at 0, a non-base state has a transition to itself, and one back to BaseWidget_0 when "state" is 0. I still need to check how the controller treats a self-transition whose condition stays true, since it may re-enter that state over and over. The AddState overload that takes a duration, and AddTransition with a source but no condition, may need support in the controller helper. A test should check three things: BaseWidget_0 is the first state entered, its behaviour runs before the state changes, and the controller reaches MainMenuWidget_1 after the duration. After that, changing "state" should select the matching widget.